Several identifiers in the networking and player code are misspelled or misleading: the hit-sorting method's name says nothing useful, "ammount" and "strigyfied" are typos, the shooter is called "playerShot", and the host setup swaps server and map names. Rename them for readability without changing behaviour.

Today PlayerAction has a private CSorttList that turns each RaycastHit into an integer distance through TargetToDistance and counting-sorts the hits into a buffer named sp. Fire calls it before it walks the hits. Other names are just as unclear. In PlayerManager, RpcTakeDamage and CmdTakeDamage call the shooter playerShot and the damage ammount. Utils.BytesToString has strigyfied. HostServer stores the map text in serverName and the server name in playerName. I want every rename to be purely cosmetic. In HostServer the data string must still be server name, then '/', then map name, so that part stays byte-for-byte the same and only the variable names change.

The test in this file is the part most likely to break. It reaches the private sort method by reflection, passing its name as a string, so the compiler won't catch the rename. GetMethod would just return null and the Invoke would throw. I need to update that string to the new method name. The test should still check that hits at z 30, 10, 20 and 0 come back in the order 0, 10, 20, 30, which pins down that the counting sort is ascending and keeps every hit.